The task-array item classes expose their payload through a property named "Date", but it holds task data, not a date. The JSON key is already "data". The misnamed property misleads anyone reading or writing code against TaskItem or TaskItemT<T>, and it is easy to confuse with real date fields. The property should be called Data everywhere it is used, and the wire format must stay the same.

TaskItem declares a dynamic Date property, and TaskItemT<T> declares a T Date property. Both are annotated with JsonProperty("data"), so serialisation already uses the right key and only the C# name is wrong. Here, the source-output-mode getter reads res.TaskArray.FirstOrDefault(...).Date.currentSourceOutMode. The setter builds an ExpandoObject and assigns it to Date on a new TaskItem. I am renaming the property itself rather than adding a Data alias alongside Date. Two properties mapped to the same JSON key would clash, and keeping the old name would only spread the confusion.

Because the JsonProperty attribute stays, the payloads sent and parsed do not change. Every caller has to move together: the DAL execute helpers that set or replace item data, the power and sensor consumers, the view model, and the tests. The compiler will flag any caller I miss. The comments that mention Date need updating too, in particular the note about the FirstOrDefault null case, which this rename does not fix. A test should still read SUPPORT_SENSOR_INFO through .Data and check its fields. That confirms the parsed reply still lands in the renamed property.